The page item resolver in the menu-style code still uses the old names for the separate-page and subpanel styles, and it reads a menu item's members under the old attribute keyword. The other resolvers and the style-to-generator mapping now speak of "page" and "group" styles and read children under the items keyword. The resolver should use the same vocabulary, with its behaviour unchanged: a dialog nested in a dialog, or a window holding non-menu items, becomes a page, and any unsupported style falls back to group. That way its results select the right generators.

Today the page item resolver supports four styles: Dialog, SeparatePage, Subpanel and Window. Any requested style outside that list falls back to CurrentMenuStyle, which is Subpanel. A Dialog with a Dialog ancestor is downgraded to SeparatePage. A Window is downgraded to SeparatePage when containsNonMenuMember finds a member that is not a menu, and that helper reads the children through TryGetChildren with AttributeKeyword.Members. MenuResolver, alongside it, is moving from Unrestricted to Group and from AttributeKeyword.Children to AttributeKeyword.Items. The style-to-generator table maps Group to GroupUidGenerator and Page to PageUidGenerator. So the vocabulary this resolver relies on has probably been renamed or folded into Page, Group and Items. Left alone, this class would not line up with the others, and it would likely fail to build against them.

I am keeping this a rename, not a redesign. Subpanel becomes Group in the supported list, in the fallback and in the comment about unsupported styles. SeparatePage becomes Page in both downgrade rules. Members becomes Items. I could instead map the old names onto the new ones somewhere central, but that would keep two vocabularies alive for the same styles. A straight rename keeps every rule the same. Two edge cases must keep working as before. If the items cannot be read, the helper still returns false, so the Window stays a Window. An unsupported style is still replaced by the fallback, which is now Group, and skips the rules.

Other places that still use the old enum members or the Members keyword probably need the same treatment; I'll search the project for them. A test should pin down four things: a Dialog under a Dialog resolves to Page; a Window with a non-menu item resolves to Page; an unsupported style resolves to Group; and those styles select PageUidGenerator and GroupUidGenerator through the generator table.